The scene-building code in the Scenes class spells out the same three steps every time it creates an animated figure: make the object, give it a sprite, and give it an animator with an entry state. This happens for the walker prefabs, the tutorial hero, girls and men, the opening walker, the ending heroine and her followers, and the carpet bearers and carpet. The repetition makes the builders long and easy to get subtly wrong. I'd like each animated figure to be declared in one line, with the resulting scenes and prefabs exactly as they are now.

Right now, wherever a scene needs something that walks, the code calls Obj with a name, parent and position. Then it calls Sprite() on the result, then Animator with a state name such as "RightWalk", "LeftWalk", "CatchedRightWalk" or "Walk". I count this three-line pattern in the walker prefab loop, the tutorial hero, TutoGirl, TutoGirlL, TutoMan, the opening walker, EndHeroine and its followers, and the carpet ending's two CarpetMan objects and RedCarpet. The order never changes and nothing else happens between the steps, so it is plain duplication.

I'll add a small static helper, Animated, next to the existing Obj, Part and Button helpers. It takes the name, parent, x, y and entry state, does the three calls in the same order, and returns the GameObject. I considered an extension method chained off Obj, similar to how Box, Sprite and Inactive are used. But Sprite() returns a component (the particles line reaches back with .gameObject), so chaining would need extra plumbing. A factory that mirrors Button's shape fits the file better and keeps each call site a single expression.

Because the helper returns the GameObject, callers that go on to attach scripts keep working: Tutohero still gets Add<Tutohero>, the girls get their components, TutoMan gets Add<TutoMan>. The opening walker's Add<Opening> can hang straight off the Animated call since the local variable was used only for that. EndHeroine's follower loop becomes part of the Select itself, and men ends up the same array of objects as before, each parented to the hero at -19 * i. Enumerable.Range and Select are lazy, but ToArray forces them right away, so the hero exists before the children are created, just as now.

I need to keep names, parents and coordinates exactly as they are. The prefab loop passes null as parent at 0,0 and registers under "Prefab/" + walker. The carpet bearer keeps "CarpetMan" with the back bearer and carpet as its children at -160,0 and -80,-10. Conditional branches such as state >= 3 and state == 4 keep their guards unchanged. The order of operations inside each object does not change, so any Awake or registration side effects in Sprite or Animator should behave identically, though I should check that neither depends on something a caller used to set in between. None did.

Nothing outside this class should need changes. The helper is private to the static class and no public signature moves. Other objects that get only a sprite, like the roads, or the particles that are made inactive, don't fit the pattern and stay as they are.

For testing, the useful check is that the built hierarchy is unchanged: for each scene and each tutorial state, the same object names, parents, local positions, sprite presence and animator entry states. Building the tutorial at states 3 and 4 covers the conditional girls, and building both ending variants with several follower counts checks that the men array length equals followers and that each man sits at the expected offset under the heroine. Registered prefab names and their animator entry "RightWalk" should also be checked.